In the cutscene screen's draw code, a local variable named `bground` holds the height of the black letterbox bars drawn across the top and bottom of the screen. The name suggests a background, which misleads readers, especially since the screen also draws a full-viewport red background in the same method. The variable should get a name that says it is the letterbox bar height, so the drawing logic can be read and maintained without guessing. Rendering must not change at all: same bar sizes, positions, colours and layering.

The draw method builds a camera matrix and draws a full-viewport red fill from `CutSceneSheet` at layer depth 99. It then starts a second batch with an identity-scale matrix and draws two black strips at depth 1009. Their height comes from a local set to `Global.ForcedTitleSafeAreaY * 2`, which falls back to 0x90 when that product is zero. The top strip runs from y=0 with that height. The bottom strip starts at the viewport height minus that value and has a fixed height of 200. So the local is really the letterbox thickness. Calling it `bground` invites confusion with the red background drawn just above it.

I'm renaming it to `blackbarheight` and changing nothing else. The three reads and the two assignments all sit inside this method, so the edit stays local and no other file needs to change. I considered pulling the fallback 0x90 into a named constant, or using the computed height for the bottom strip instead of the literal 200. Either would go beyond a rename. The second would also change output whenever the bar height exceeds 200, which a pure readability fix should avoid. I'm also leaving the case-style naming alone (`blackbarheight` rather than camel case) to match nearby fields like `screenzoom` and `subtitlenumber`.

The edge cases are the same as today. If `ForcedTitleSafeAreaY` is zero, the bars fall back to 0x90. If it is non-zero, they are twice that value. The zero check uses strict equality, so a negative safe-area value would pass straight through as a negative height. That behaviour is not altered here, and it probably deserves a separate look at where `ForcedTitleSafeAreaY` is set. I'll double-check that nothing else in the method still refers to `bground`, so the build doesn't break on a stale identifier.

Since the behaviour is unchanged, the check is compilation plus visual equivalence. A test, or a manual run of a cutscene, should confirm two things. With `ForcedTitleSafeAreaY` at zero, the top bar spans 0 to 0x90 and the bottom bar begins 0x90 above the viewport's bottom edge. With a non-zero safe area, both bars use twice that value. The subtitle text position depends on `TitleStartY`, not the bar height, so it should not move.